The menu list page builds its rows from types called Vet, VetData and VetCell. The names seem to be left over from some unrelated sample and say nothing about what these types do. They wrap a MenuDataItem for display in the menu ListView, so anyone reading the tap handler or the cell template is misled. I want these types to have names that describe their role as menu rows and menu cells. Behaviour must not change: the same rows, template, separator colour and tap handling. Any other code that refers to these types must keep compiling.

Right now the menu ListView takes its ItemTemplate from a DataTemplate over VetCell. Its ItemsSource is the list that VetData.GetData builds from the MenuDataItem array. Each entry is a Vet that holds the source item in mItem, plus display fields such as ImageSource, name and descVisible. descVisible is false when item.desc is null or empty and true otherwise. ItemTapped casts e.Item to Vet and passes it to menuItemTapped, which writes this.Bounds into item.mItem.Bounds and carries on from there. None of this is wrong. The problem is only that "Vet" tells a reader nothing about a menu row.

I'll do a plain rename. Vet becomes MenuRow, VetData becomes MenuRows, and VetCell becomes MenuCell, including its constructor. The local vt in GetData becomes row. I considered folding the static factory into MenuRow, or replacing the class with MenuDataItem bound directly. Either would change structure, and the fields MenuRow adds, such as ImageSource and descVisible, are presentation state that MenuDataItem probably shouldn't carry. So I'm keeping the same three types with the same members and only changing the names. Members like mItem, name, descVisible and cellId stay exactly as they are, because the cell's bindings probably refer to property names as strings. Those names must not drift.

The comment above menuItemTapped says it is also reached from icon taps in Layout_Icon. That code probably builds or casts to Vet itself, so it must move to MenuRow together with this file. I'll also search the whole project for any other use of VetData, VetCell or Vet, including XAML or subclasses. A missed reference will fail the build, which at least makes the miss visible. A string reference in reflection or a binding would not fail, so I'll grep for the literal names too.

A test should confirm that MenuRows.GetData returns one MenuRow per MenuDataItem, in order, with mItem set to the source item. It should also check descVisible: false for a null or empty desc, true otherwise. On the UI side, I'll check that tapping a row still casts cleanly and reaches menuItemTapped with the expected mItem.